The skin button script names its fields and helper as if they belonged to whichever button was last clicked: `_clickedSkinBtnIndex`, `_clickedSkinPrice`, `GetClickedBtnIndexFromBtnName`. In fact each button holds its own fixed index, read from its GameObject name, and its own price. This misleads anyone reading the purchase, lock-display or selection logic into thinking a shared "last clicked" state is involved. The names should describe what the values are, which is this button's skin index and price. Behaviour, saved PlayerPrefs keys and the scene setup must stay exactly as they are.

Today, in `Start`, the script parses its own GameObject name to get an index and stores it in `_clickedSkinBtnIndex`. It then looks up `DataController.Instance.skinPriceArray` at that index to get `_clickedSkinPrice` and writes the price into `skinPriceTxt` when that text is present. Every later use reads those two fields: the lock check shifts the `SkinBtnLockState` mask, the purchase path subtracts the price from `CoinsNum` and sets the bit, the display method toggles the locked and selected images, and the selection method writes `SelectedSkinIndex`. Nothing ever reassigns them from a click. They are per-instance constants after `Start`, so the "clicked" wording describes something that isn't there.

I want to rename them to `skinBtnIndex` and `skinPrice`, and rename the helper to `GetBtnIndexFromBtnName`. I considered leaving the leading underscore and only dropping "clicked". The other public fields in the class, such as `skinSelectedImg` and `skinLockedImg`, use plain camelCase, so I'll follow that. A larger rework, such as caching the lock mask or passing the index in from the parent, is not my goal here. This is a naming change only, and every expression keeps its current shape.

These are private fields and a private-by-default method, so their uses should all sit inside this class. I'll still search the project for the old identifiers, in case something reaches them by reflection or `SendMessage`. The helper is called only from `Start` as far as I know, but that needs a check. The PlayerPrefs keys "SkinBtnLockState", "CoinsNum" and "SelectedSkinIndex" must not change, or saved progress would be lost. Unity serialises only public or `[SerializeField]` fields, and these are neither. Renaming them therefore shouldn't touch scene or prefab data, though it's worth a quick look.

The same copy-pasted helper and field name exist in the shop scroll item script. There the index is really a slot position that gets offset by 13 to pick a skin. I'll rename that one to a slot-based name, so it doesn't now read as a skin index, and replace the Chinese summary comment with an English one. The nearby renames in the player car revive threshold and the skybox rotation index follow the same motive: the names should say what the values are.

The edge cases stay as they are, and the comments already state them. A name without parentheses gives index 0. A non-numeric part between the brackets makes `int.Parse` throw. The default mask of 1 leaves only skin 0 unlocked. The selection method still finds the previous selection by child position, which assumes sibling order matches skin index. I keep the existing comments, which the new names fit.

A test should pin down that behaviour is unchanged. A button named "Skin (3)" should show `skinPriceArray[3]` and appear locked under the default mask. With enough coins, a purchase should deduct exactly that price, set bit 3 in "SkinBtnLockState", and write 3 to "SelectedSkinIndex". With too few coins, nothing should change. A button with no parentheses should behave as index 0, which shows as unlocked by default.